The FNV-1 hash seed and prime are written out as literals in many GetHashCode overrides. Some spell the seed as -2128831035 and others as (int)2166136261. They should all use one shared, named pair of values so the hashes stay consistent and are easier to read.

In this file, the GetHashCode overrides on RigamateGraphValronoParam and its sibling start the fold with unchecked(-2128831035 * 16777619). They then XOR in each field and multiply by 16777619. Across the codebase the same seed also appears as (int)2166136261, (int)2166136261u and (Int32)2166136261. These are the same bit pattern, but a reader has to check that. Any typo in one copy would quietly give that type a different hash. I am swapping the leading seed-times-prime expression for shared constants, FNV1Hash.Init and FNV1Hash.Prime, and the other files get the same treatment. FNV1Hash.Prime must be a compile-time int constant, because some call sites assign it to a const int p.

The later literal 16777619 multiplies inside the nested expressions here, and I am leaving them untouched for now. Since the constants have the same values as the literals, every hash stays exactly as it is. A test should check that GetHashCode returns the same values as before for fixed inputs. It should also check that unchecked(FNV1Hash.Init * FNV1Hash.Prime) equals the old literal product.